The test helper for guarded routes still handles calls without a token and documents a 401 outcome for refused tokens, which callers probably no longer check. It should cover only the case it is used for: a taken bearer token getting 404 for an unknown title.

Right now `Guarded` builds an `HttpClient` against `WSConstants.UrlEndPoint`. It sets the Bearer authorization header only when the token is non-null. It then requests `api/Peliculas/ObtenerPeli` with a fresh Guid and returns the status code. Its summary promises 404 when the token is taken and 401 when it is refused. If the remaining callers only pass real tokens, the null branch and the 401 wording describe behaviour nothing depends on, and they suggest coverage that isn't there. I'll confirm that across the project before trimming.

I'll make the helper always attach the header and narrow the summary to the 404 case. I'm dropping the branch rather than keeping it "just in case". One edge to keep in mind: a null token would now send a bare "Bearer" header instead of no header, so the server would see something different. That is acceptable only if no caller passes null, so I'll check every call site. An unused `System.Collections.Generic` import elsewhere also goes. The tests should pin down that a valid token yields NotFound for an unknown guid.